The GCHandle accessors in Module1 for the WPF GUI callbacks take pointers to types whose names (mm, mk, ma, md, mc, mb, mn, pb) say nothing about what the native block holds. Someone reading GetDragEnterDelegate or AllocExpandedHandle cannot tell from the signature which handler's block it expects, and mixing blocks up is easy to miss in review. Each of these pointer types should carry a name that states which handler or receiver block it represents. Behaviour, memory layout and method names should not change. The point is to make this interop layer readable and harder to misuse.

Each handler in this part of Module1 has the same set of five static methods: Get, Read, Set, Free and Alloc. This holds for collapsed, context menu, drag-drop, drag enter, drag leave, drag move and expanded. They all treat the first 8 bytes of the native block as a GCHandle. Get and Read turn that value into a GCHandle and return its target as the handler's delegate_proxy_type. Set stores a new target and returns the same pointer. Free releases the handle. Alloc makes a handle with a null target and writes it into the slot. GetReceiverPointer and ReadReceiverPointer read the same first 8 bytes as an IGuiReceiver pointer. The logic is sound. The trouble is that the pointer types are named mm, mk, ma, md, mc, mb, mn and pb. It is unclear what those names mean, and the reader has to work out from the method name which block a parameter stands for.

I plan to rename each type after what it holds: CollapsedHandlerHandle, ContextMenuHandlerHandle, DragDropHandlerHandle, DragEnterHandlerHandle, DragLeaveHandlerHandle, DragMoveHandlerHandle, ExpandedHandlerHandle, and ReceiverHandle for the receiver block. The method bodies stay as they are. They already cast self to long* and never depend on the pointee type's name. Method names, the Security attributes and DebuggerStepThrough all stay too. The same pattern applies to the annotation-info accessors elsewhere in Module1, where cj, ck and cl become TextualAnnotationInfoHandle and the like, so I am keeping the naming style consistent: the thing held, then "Handle".

The bodies suggest an alternative. Since every one of them just reads or writes a long, I could fold all of these into one shared handle type or pass long* directly. I am not doing that. Keeping one distinct type per handler means the compiler rejects passing a collapsed-handler block to SetDragDropDelegate, and that protection is the reason the types exist at all. A rename keeps it and makes it visible. Merging the types would throw it away.

The edge cases are about layout, not logic. The existing comments say the first 8 bytes hold the GCHandle, that a zero there means no handle, and that casting zero to GCHandle throws. Alloc leaves the target null until the matching Set runs. None of this may shift. The renamed structs must keep exactly the size and layout of the types they replace, because native code allocates and owns these blocks. I will probably change only the declared name of each struct, not its members or attributes. I also need to make sure no new name clashes with an existing type in the same namespace.

Beyond this file, the struct declarations themselves need renaming, and so does every caller that holds or passes these pointers. That probably includes the WpfGui interop wrappers and whatever code holds the native blocks, and it still needs a look across the project. Any reflection or string-based lookup by type name would break silently, so I should search for the old short names as strings as well as identifiers. Because they are so short, that search will turn up many false hits and needs care.

For tests, the build itself is the main check. Beyond that, a round trip per handler should pin behaviour down: Alloc, then Get returns null, Set a delegate, Get and Read both return it, then Free. One case should check that a zeroed block still fails in Get the same way as before. Another should check that GetReceiverPointer and ReadReceiverPointer return the stored pointer unchanged. If the project allows it, asserting that each renamed struct's size is unchanged would guard the layout.